The Grasshopper component that turns a building element into an IfcBuildingElementProxy throws an invalid-cast error unless its input is already a proxy. It should accept any IFC building element, such as a wall, beam or slab, and produce a proxy from it. Otherwise the conversion is useless for the elements people actually want to convert.

Right now SolveInstance reads a GH_IFCBuildingElement and casts its Value straight to IfcBuildingElementProxy before handing it to the proxy copy constructor. That cast only works when the input is already a proxy. Any other element type fails at runtime, so the component can only copy proxies, which defeats its purpose. The fix is to cast to the base IfcBuildingElement instead. For that, IfcBuildingElementProxy needs an internal constructor taking an IfcBuildingElement that passes it to base(b). Its existing copy constructor also copies predefinedTypeValue, and a generic element has no such value to copy.

The rest of the flow stays as it is. TypeRelation is cleared and OwnerHistoryIndex is set from the model's MODIFIED owner history. Clearing the type link matters because the source element's type would not fit a proxy. One edge case needs a decision. A proxy going through the new constructor probably loses its predefined type, so I might keep a proxy branch or just accept that. A test should convert a wall and check that the result is a proxy with no type relation and a MODIFIED owner history. It should also check the path where a proxy is the input.